The client services no longer build because several calls pass named arguments that the current APIs do not have. Repository syncs in GetMaterialAsync and GetServiceRequestItemAsync use `canSynchronize:`. The plan-to-actual material copy uses `except:` with CopyPropertiesTo. These calls need to line up with the parameter names the APIs now declare. Behaviour must not change: syncs stay non-forced, and the copied actual still leaves out Id, type, plan link, version and sequence, so it gets its own identity.

Three spots in this service fail to compile on named arguments. GetMaterialAsync runs `SyncAsync(canSynchronize: false)` on IsdmConfigurationMaterial and IsdmConfigurationMaterialAllocation through the thread manager. GetServiceRequestItemAsync does the same on IsdmConfigurationMaterial. Other services in the same pass call SyncAsync with `force:`, so that is probably the name the repository method now takes. I still want to confirm that `force: false` means what these callers intend, which is to sync only when needed and not to resync unconditionally, before I swap the name one for one.

For the copy, CopyPropertiesTo takes an optional `includeProperties` array followed by `params string[] excludeProperties`. Naming the array `excludeProperties` binds it to the params parameter and leaves includeProperties null, so every other readable property with a writable, compatible target property of the same name still copies. I keep the named form and do not pass the array positionally. Passed in the first array slot, it would land in includeProperties and invert the meaning: only those five fields would be copied. The Signature mock copy is being renamed to the same `excludeProperties` for the same reason.

Any other call sites using the old names also need updating, and the enum and attachment-service renames elsewhere point to a wider signature cleanup. A test should pin down that the copied actual differs from the plan in Id, IndmObjectType, IndmPlanResourceAllocationId, Version and GedmSequenceNumberInternal, and matches it in the other fields. It should also check that both material lookups still sync without forcing.